Two problems in trigger analysis. First, a disabled action that has no template or no arguments is described with its disabled tag twice. Second, call-site gates for ECA local-variable conditions ignore assignments that should clear them. When a local is set to a constant before a dispatch, either at the top level of the actions or earlier in the same if-branch, that dispatch should no longer carry the gate. Otherwise reports show false conditional calls.

In the describe path, `pre` already holds the disabled tag. When there is no template or no args, it returns `pre + cat + EcaText(e)`, but EcaText writes that tag too, so the tag appears twice. I can drop the leading `pre.Length` characters of EcaText's output rather than change EcaText itself, which probably has other callers that rely on it adding the tag. This assumes EcaText's output always begins with exactly what `pre` holds, and that needs a look.

In ExtractCalls, the top-level action list is walked item by item with WalkCall. Inside an if, each branch gets a copied dictionary and its items are again walked one by one. Judging by the behaviour, assignments are probably only recorded when WalkCall walks a plain group's child lists, not when a set-local call is the item itself. So a top-level `set p = 1` and a `set p = 2` inside a branch never reach the later dispatches. Rather than copy that recording logic into both loops, I wrap each list in a nameless WtgEca whose only child is that list, and walk it as a plain group. Because the group path makes its own copy of state, branches stay isolated, so I pass `state` directly. The else branch keeps the outer gates. I should still check how a nameless wrapper is handled, and what the extra depth level means for any depth limit. The test builds gated dispatches B, C and D with sets in between and expects gate counts of 1, 0 and 0.